Right now the lobby's quest button has no screen to open. The quest list (LobbyScene.QuestRequest) is not set up in the scene build: it has no list object and no slot prefab for the list to copy. What is wanted is a quest list that shows a slot for each quest. Each slot needs its lock label and time label in place. A touch on a slot opens that quest, and the slot's tip button shows the quest's guide. Without this, players have no way to get from the lobby to their quests.

At present this scene setup spawns the story dialog pieces and the quest screen (LobbyScene.Quest). The quest screen comes from a registered QuestMissionSlot prefab and a QuestMain spawned with its own prefab hook. The new QuestRequestMain component adds itself to the lobby as LobbyScene.QuestRequest in Awake. In OnEnable it asks for getmissionlist, and on success it fills m_grid from m_prefab with QuestListManager's quests. For that to work, both the object and the slot prefab have to exist.

I follow the same pattern the quest screen uses. I register a "QuestRequestSlot" prefab, then spawn "QuestRequestMain" with a prefab hook that sets m_prefab from Resources.Load of that name. Registration has to come before the spawn, just as with the mission slot. In the slot hook I place m_lockLabel under m_objectLock and m_timeLabel under m_timeObject with Put. I also add a BoxCollider2D so the slot can take touches, then wire OnClickSlot on the slot itself and OnClickTip on its "tipButton" child through MenuPrefabClick. I still need to check that QuestRequestSlot really has those two handlers and fields, and that the tipButton child exists under that name. I also need to update the header comment so it describes the quest list.

A test should open LobbyScene.QuestRequest from the lobby and check that one slot appears per quest once the mission list arrives. A touch on a slot should open LobbyScene.Quest. The tip button should show the guide. Closing the list should clear the grid, and reopening it should list the quests again. A timed quest running out should probably refresh the list through the QUEST_TIMEOVER_UI listener.